A procedure that takes a STRING parameter cannot currently be passed where a procedure type expects a Clarion string. For example, START(Worker, 0, Name), where Worker is declared with a STRING or *STRING parameter, does not compile. In Clarion this is an ordinary pattern, so existing code breaks when ported. The compiler should accept such a procedure for that procedure type. At run time the procedure should receive the value as a normal .NET string, so that the started worker sees the caller's text unchanged.

Today GetCreateDelegateExpr always builds a plain CodeDelegateCreateExpression. It names the method and target object and lets C# bind the method group to the delegate type, so the method's signature has to match the delegate exactly. A Clarion-string parameter on the procedure type against a STRING (a .NET String) parameter on the procedure gives C# no conversion for a method group. The AST side is being relaxed alongside this: CanReceive and the overload resolution against a procedure type both accept the pair through PassesClaStringAsString. Once they do, the generator must actually produce code that compiles.

I can't rely on a direct method-group conversion, and I don't want to change Worker's own signature. So when any parameter pair satisfies PassesClaStringAsString, I wrap the call in a lambda. It takes positional parameters named from m_Tag plus "p" plus the index. The mismatched arguments go through TypeConverter.ConvertExpr from the delegate's type to the procedure's type, and the others pass straight through. I construct the delegate type around that lambda, written as a snippet, since CodeDOM has no lambda node. When nothing needs converting, I still return the original delegate-create expression, so existing output stays the same. That is why the return type widens to CodeExpression, and callers probably need a look in case any of them expect the narrower type.

Both the parameter and the argument must be by value on the procedure-type side, and the procedure side may be by value or *. Arrays are excluded. The loop stops at the shorter of the two parameter lists, though CanReceive already requires equal counts. A test should START a worker declared with *STRING and check that it prints the caller's text, such as "worker Customers".